The clipboard helper can only copy a password and clear it after one fixed, app-wide delay. The countdown message always says "Password Copied", even when the copied text is a one-time code. Callers need to choose how long the copied text stays on the clipboard, including keeping it there with no clearing at all. When an OTP is copied, the countdown should say "OTP Copied" rather than "Password Copied". Users see this message, so it should say what they actually copied.

Right now `SetClipboardWithAutoclear` takes a `bool autoclear`. When it is true, the clear time is set from `Telreria.Consts.ClipboardClearSeconds` and a one-second `Timer` is started that runs `ClearClipboardWithAccess`. The tick handler then calls `HostControl.SetMessage` with a fixed "Password Copied" string and the remaining seconds. That means no caller can pick its own delay, and the message can't tell an OTP apart from a password.

I'll replace the bool with an `int seconds` that defaults to 0, where 0 or less means the text is left on the clipboard. I'll also add a `GetWhat` argument that defaults to Password. The class remembers that value in a field so the tick handler can pick "OTP" or "Password". This is better than keeping the bool and adding a second duration argument, because one argument can't contradict itself. Defaulting `what` to Password keeps the message as it is for current password copies.

Changing the signature changes behaviour for callers. The old default was to clear, and the new default is not to clear. Every current caller probably needs a look so it passes an explicit duration, likely the existing constant, or its copies will silently stop clearing. The namespace also moves to `Telreria.TechClient` along with the other files. Tests should check that seconds of 0 and negative values start no timer. They should also check that a positive value gives a message starting "OTP Copied" for OTP and "Password Copied" otherwise. Finally, a second call must still dispose the previous timer and clear the clipboard before setting the new text.